The template-loader helper classes in BuscaAvancada and RelatorioGeral have names like di, dj, dm, dr and ds. These say nothing about what each one builds, which makes the view setup hard to follow and easy to wire wrongly. Each loader should be renamed for the template it produces: the manufacturer, model and system cells in the advanced search, and the section and fault rows in the report. Behaviour must stay exactly the same.

Today each list in BuscaAvancada gets its ItemTemplate from a small nested class that stores root and parentValues and forwards LoadDataTemplate to a cell-building method. For lstMontadoras that method is CriarCelulaMontadora, for lstModelos it is CriarCelulaModelo, and listaSistemas has its own loader. The class names di, dj and dm give no hint of this pairing, so the only way to check the wiring is to open each class. RelatorioGeral has the same problem with dr, a partial class split over two files, and ds, the fault-row loader. I'll name each loader after the cell it builds: MontadoraTemplateLoader, ModeloTemplateLoader and SistemaTemplateLoader in BuscaAvancada, and SistemaTemplateLoader and FalhaTemplateLoader in RelatorioGeral.

All these classes are private and nested, so the same SistemaTemplateLoader name can exist in both views without a clash. This is a rename only. No fields, bodies or parentValues ordering change. The work is to update each declaration, including both halves of the partial class, and every place that creates one: the three loaders in BuscaAvancada, templateFalhasLoader in RelatorioGeral, and itemLoader inside the section loader. lstTipos and any other loaders in these files probably still have short names too, and I should check whether they belong in the same pass. The compiler will catch any reference I miss. A smoke test that builds both views and renders one item per list is enough to confirm nothing changed.